The task type values are spelled differently from place to place. This file uses STD and UNKNOWN, the QC rules use UNK and STD, and the standard-curve fit uses StandardWell. None of these match the single AssayTaskType enum, so the code doesn't compile consistently. Every check for standard and unknown wells should refer to the same enum members. That way the replicate-group summaries pick the intended wells.

The replicate-summary code here builds a CtScResult for imported standard groups tagged with AssayTaskType.STD. It also filters the plate's standards by AssayTaskType.STD and its unknowns by AssayTaskType.UNKNOWN. The model's AssayTaskType enum declares Unknown, Standard, NC, PC, StdHomo, StdHetero and StdMut, so STD and UNKNOWN have nothing to bind to. The other call sites use UNK and StandardWell, which are no better. The fix is to rename each reference to Standard or Unknown. I'm not adding aliases to the enum: extra members with the same value would keep the drift going and muddy any switch on the type.

The behaviour here otherwise stays as it is. Standards are grouped by KnownConcentration. Unknowns with an empty SampleId are still left out before grouping by SampleId. Imported groups still take their name from ConcentrationHelper.Format. The QC rules and the standard-curve fit need the same rename. The remaining files probably need a search for any leftover old spellings. A test should pin down two cases. First, a plate with standards at two concentrations yields one summary each with task type Standard. Second, unknowns sharing a sample id collapse into one summary, while an unknown without a sample id yields none.